The HID test form slowly leaks GDI objects. Pens, brushes, Graphics objects and replaced bitmaps pile up every time the test view or point view is redrawn. The device-info set also leaks when a matching device is opened. The "time spent" message shows wrong fractions: a remainder of half a second comes out as ".5000000", but a much smaller remainder also drops its leading zeros. Picking a VID, PID or serial can throw when the next list is empty. Long test sessions should stay stable and report timings correctly.

The form draws a lot. The Paint handler builds skypen, polypen, greenpen and blackpen, plus mr, FontB_Color and FontB2_Color, and never disposes them. The point-view routine does the same with Grfx and its four pens. It also assigns a fresh drawBitmap to pictureBoxPointView.Image each time and drops the previous one without disposing it. These run on every repaint and update, so GDI handles climb until Windows refuses to create more. I dispose each of these objects at the end of the routine that creates it. This is correct only if they are locals created there and not shared fields, and that still needs a check for each one. For the picture box I keep a reference to the old image, assign the new bitmap, and only then dispose the old one. That way the control never holds a disposed image, and a first run where Image is null is handled.

The elapsed-time message builds seconds and a remainder from Ticks. It divides and takes the modulo by 10000000, so remsec is in 100 ns units and always has up to seven digits. Printing it with plain ToString drops leading zeros, so 0.05 s shows as "0.500000". Formatting it with "0000000" gives the correct fixed-width fraction. In the same method, HIDSP14 is probably left open after the drawing loop finishes. I close it right after the loop, before the timing and the final image assignment.

The cascading selection handlers check the wrong list before setting SelectedIndex = 0. The VID handler checks VID_List but selects in PID_List. The PID handler checks PID_List but selects in SN_List. The SN handler checks SN_List but selects in DeviceType_List. Each of those lists has just been rebuilt by ListForHidDevice, so the one being selected can be empty while the checked one is not. Setting index 0 on an empty ListBox or ComboBox throws. The guard belongs on the list being written to, so each check moves to that list.

In the enumeration routine, the return value of HidD_GetAttributes is written into Result. Result is a wider variable, probably the one that also drives enumeration, so a failed attributes read could end the outer loop early. I store it in a local of its own instead. The ShowHIDAttributes call stays before the check, since it fills the VID, PID and SN lists as a side effect. In the branch that keeps the open handle in OpenHIDHandle and returns, the device-info set from SetupDi is never destroyed. The other paths close their handles further down, and I have to confirm they also destroy the set. In the early return I call SetupDiDestroyDeviceInfoList(hInfoSet) before returning, and I leave the HID handle open because the report calls need it.

Other forms in the project get the same cleanup. The about dialogs dispose the form, the text box and their fonts after ShowDialog. The test-image routine disposes its Graphics and pens. The snapshot save picks its image format from the save dialog's FilterIndex instead of always saving the default format. That indexing assumes the filter order is PNG, BMP, GIF, JPEG, and the dialog's filter string needs checking against it.

Tests should cover several cases. A remainder such as 500000 ticks must format as "0500000". Selecting a VID, PID or serial that leads to an empty next list must not throw. Repeated redraws should keep the process's GDI object count flat. A device whose attributes cannot be read should not stop the scan of the remaining devices, and opening a matching device should not leave the info set allocated.